Several combat and room methods have parameter names that do not match what the arguments mean, so call sites read wrongly. One example is a hero-turn flag on the unit-turn runner, passed positionally as false for sentry attacks. The names should describe what callers actually pass.

Today the trigger-queue replay in CombatManager passes `ignoreFireCountRelics: true`. That names a side effect instead of the fact that the call comes from running the trigger queue. The hero loop calls `RunUnitTurn` with `isHeroTurn: true`. The sentry modifier passes that same argument positionally as `false` while running a monster's turn, and it hands its cached sentry targets through `forceMovePiles`, a name unrelated to targets. The pyre spawn call uses `rollHp`, `savewiseLivingMonsters` and `postSpawnCallback`, and `SetSelectedRoom` takes `animateFromCurrentPosition`. Each name hides what the caller means, so I rename the parameters at their declarations to say what is passed. I keep the signatures and argument order as they are, instead of adding overloads or wrapper flags.

Named arguments break at compile time when a parameter is renamed. Every call site that names these parameters therefore needs updating, and I still need to search for positional uses whose meaning changes. The pyre spawn call also stops passing `playPreSpawnSound: true`. I need to check whether that parameter is gone or whether its default still plays the sound. A test should pin two things. Hero turns still behave as before with the renamed flag, and sentry attacks still hit the cached targets.